In the endless-mode boss test, the polling condition that dismisses the room-lost penalty message and waits for the boss tips is a dense boolean one-liner. Its intent is hard to read and easy to misjudge. I want it rewritten so the click-then-check behaviour is obvious, with the test's meaning unchanged.

The predicate passed to ModeSession.Until is `EngineHost.Click("MessageBox/Btn_Ok") && false || Screen().Contains("ShowBossTips")`. It relies on operator precedence and a hard-coded `&& false`. The click runs for its side effect, its result is discarded, and the return value comes only from whether the screen shows ShowBossTips. It works, but it reads like a bug. A reviewer could easily "fix" it by dropping the `&& false` or reordering the terms. That would make Until return as soon as a click succeeds, and the test would stop waiting for the boss tips.

I'll turn the lambda into a block body. It calls EngineHost.Click on the OK button every poll, then returns Screen().Contains("ShowBossTips"). The behaviour stays the same: it clicks on every iteration, ignores whether a message box was there, and keeps the 240 limit. The assertions that follow (nEndLessIndex equal to 4, the boss name text, timeScale 0) stay as they are and still pin down the outcome.